The preferences dialog's fields (forward control, back control, anti-bounce timeout) and the main window's matching settings have opaque names such as G10, H10, I10, I24, J24 and H24. Nobody can tell what they hold without tracing every use, and tests have to poke fields by those cryptic names. I want readable names throughout, with the dialog behaving exactly as it does now.

J6 is the preferences form. It builds two combo boxes for the forward and back controls and a text box for the anti-bounce timeout, placed at y 12, 42 and 72 next to their labels. When the form becomes visible it fills them from the main window's I24, J24 and H24, the timeout going through ToString. The fields are public because other code reads or writes them. The PlayTests helper sets p.H10, p.I10 and p.G10 directly, and probably the preferences menu handler reads them back after OK. So I'll rename them to ForwardControlBox, BackControlBox and TimeoutBox, and switch the reads to the main window's ForwardControl, BackControl and AntiBounceTimeout, which is the property name A0.A0.MainWindow now uses instead of h.

This is a pure rename. Layout, bounds, labels, the OK/Cancel wiring and the OnVisibleChanged logic stay the same. Every reference has to move in the same step or the build breaks. That includes the play form's ReadControl calls, the test helper, and whatever code consumes the dialog's values, which still needs a look. I'm keeping the public fields rather than wrapping them in properties, because callers assign .Text on them directly. The existing preference tests should still pass unchanged apart from the names. They pin down that forward, back and timeout values entered in the dialog reach the main window settings and drive playback.